The appointments provider (the one that merges afspraken and maatregelen into the database) needs to use types from DravaRel.Utils, as several other providers already do. Importing that namespace, however, makes the existing `Helpers.ReportWarning` calls ambiguous, so the file stops compiling. The file must build again. The transaction-failure warnings must still be reported through the Magister helper, with the same category and message text.

The two catch blocks in MergeAfsprakenInDb and MergeMaatregelenInDb call `Helpers.ReportWarning(exc, "Afspraken", ...)` and then throw a ProviderException with ERROR_AFSPRAKEN_OPHALEN at Error severity. Today `Helpers` resolves only through the `Magister.Api.Helper` using. Once I add `using DravaRel.Utils;`, the short name probably also matches a `Helpers` type in that namespace, and the compiler can no longer pick one. The Berichten, Cijfer, Bronnen, Leermiddelen and UserAccounts providers hit the same clash. There I write `Helper.Helpers`, which resolves to `Magister.Api.Helper.Helpers` from inside `Magister.Api.Providers`, so this file should follow that pattern.

I considered a using alias for Helpers. Qualifying the call sites keeps this file consistent with the rest of the providers, and an alias would only hide which helper is meant. Both usings stay, so anything from DravaRel.Utils can still be used unqualified. The arguments and the rethrown ProviderException stay exactly as they are. There is behaviour to test beyond compiling. A check that a failing transaction still logs under "Afspraken" and still throws at Error severity would pin down that the right helper is called. Any other unqualified `Helpers` use in this file still needs a look.